The assigned-unit classes spell the ready-state enum members inconsistently. Some places write `EnuReadyState.OK` and `EnuReadyState.KO`. Others, such as the close-files check in AU3x8118, write `EnuReadyState.Ok`. Visual Basic treats the two spellings as the same name, so nothing is broken. The mix still makes the code harder to search, review and keep consistent. All references to these members across the assigned units should use one spelling, matching the enum's own casing (probably `Ok`/`Ko`). PreInit, PreTest and TestComplete must behave exactly as they do now.

In this class, every stage compares the returned `ReadyState` against `ReadyState.EnuReadyState.OK` and returns early when it differs. That covers PreInit's application check, each PreTest check (CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists, IsNumberparagraphOK) and each TestComplete step. Before every early return the class calls `FinTrace`. TestComplete also has a branch that tests equality with `EnuReadyState.KO`. Only that branch closes the files in the working folder and the 3x folder before returning. Visual Basic resolves identifiers without regard to case, so `OK` and `Ok` already bind to the same member. The problem is consistency, not behaviour.

The cause is simply mixed spelling across the assigned units. AU3x8118 already compares its close result against `EnuReadyState.Ok`, yet a few lines earlier it tests `EnuReadyState.KO`. AU3x8208 and AU3x8116 use `OK` throughout. The enum is most likely declared as `Ok`/`Ko`. I'll confirm that against its declaration in the plugin base before touching anything. A plain-text search for one spelling misses the other, and a reviewer can wrongly suspect two different members.

I'm aligning the call sites to the enum rather than renaming the enum members to upper case. The enum lives in a shared base library that many units and possibly other consumers use. Renaming it would ripple far beyond these classes. In a case-sensitive consumer it could also actually break callers. Changing only the references is purely textual in VB, so the compiled comparisons stay identical.

I need to be careful about what not to touch. `IsNumberparagraphOK` is a method name, not an enum member, so it keeps its spelling. The French and English comments that say "KO" or "non-OK" are prose and stay as they are. The differing qualifiers also stay: this class writes `ReadyState.EnuReadyState`, AU3x8208 and AU3x8116 write `AssignedUnit.ReadyState.EnuReadyState`, and AU3x8118 uses the fully qualified name. Unifying those is a separate cleanup. The KO branch in TestComplete must keep its equality test. Only `Ko`, and no other non-Ok state, leads to `CloseAllFilesInJalralorFolders` there. If that close fails, its result still replaces the original one.

The same edit applies in this class, AU3x8208, AU3x8116 and AU3x8118, and probably in other assigned units as well. A project-wide search for `EnuReadyState.OK` and `EnuReadyState.KO` should come back empty afterwards. Any remaining hits are the places I still need to look at. In AU3x8118 I'm also shortening the base-class reference to `AssignedUnitModel`. That is fine only if the file's imports already resolve it. That file imports `TelbeFen.Mediaplus.Components.Office.V2016.Word`, so I still need to check that this name resolves to the same `AU.AssignedUnitModel`.

Since behaviour should not change at all, the tests need to pin down that nothing moved. The solution should build cleanly. For each stage, a non-Ok result from any check should still be returned unchanged, with later checks skipped and `FinTrace` called once. In TestComplete, a `Ko` result from CommonTasks should still trigger the folder close. Any other non-Ok state should return without closing anything. A failed close should surface its own ready state instead of the original one.